Event floors report the wrong region: every floor takes whichever region happens to load second, not its own event's region for its difficulty. Also, after the Facebook user is removed, the game should log in again as a new device and take the server's data. Tests should cover both.

Right now `EventFloor.GetRegion` returns `ModelLocator.instance.Regions.GetAll().Get(1)`. That is simply the second loaded region by position. So a floor's region depends on load order, not on the event it belongs to. The better fix is to ask the floor's own `GameEvent` for its region at the floor's `Difficulty`. Picking some other index or matching by name would still be fragile. In the social test that enters floor ev1novice1, I'll log in through `GameLogin.LogIn` and assert that the location's region id is "ev1_novice".

I also want a test for removing the Facebook user. After logging in, I change the player's soft currency on the server (usrsc to 4321) and call `FBuserRemove`. Then I run the engine loop, with a limit of 10, until `UserInfo.SoftCurrency` shows the server's value. If the client kept its cached data instead, the wait would time out and the assert would fail. What `FBuserRemove` does today, and whether it re-logs in at all, still needs a look.